The technology/design grade entry page still sets its two action bars, the class/course selection bar and the grade entry bar, to right alignment. Other pages are moving their action bars to horizontal alignment. This page should match them so the buttons lay out the same way across the application.

In this page's setup path, SinifDersSecimiBActionBar and NotGirisiBActionBar are each built with their buttons: Custom1 with a resource key, then Back, plus Save on the grade bar. Each then gets Alignment set to ActionBarAlignment.Right before ApplytoForm runs. Other report and general pages are moving from Right to ActionBarAlignment.Horizontal, each with a trailing "was" comment. So the fix here is the same one-value swap on both bars, leaving the button lists and the ApplytoForm calls as they are. I'll keep the "was" comment convention so the migration can be traced.

I won't add a new alignment or per-page layout logic. The shared enum value is what the other pages use. The two bars live in one block, so both must change together, or the two panels on this page would render inconsistently. Whether Right still exists in the enum, and whether other files still reference it, is something to check across the project. A useful check is that both bars render horizontally and that the Custom1 and Back click handling still fires as before.